The geometry code in this area is hard to read because its core types and members carry opaque names. The 2D point/vector type, the affine transform, the size type and the four-corner quad interface, plus members for zero, length, inversion and singularity checks, say nothing about what they are. This makes the corner-mapping and overlap logic in the shape-tracking class hard to review or maintain. These should be referred to by descriptive names across the project, with behaviour left exactly as it is.

This class either wraps a quad in DmpU, when jmpn is set, or keeps four free corners plus a transform. The corner getters fall back to the quad's corner accessors. TmpD maps the shape through a step. A rotation moves the bounds by the centre's shift. A scale on a quad rebuilds the bounds, swapping the factors at a quarter turn. Otherwise three corners are mapped, and the result is rebuilt as a box when the edges are perpendicular within 1e-05, non-zero and positively oriented. If none of that holds, the shape falls back to free corners with a chained matrix. The overlap test inverts the transform and checks the other corners against the unit rectangle. Cmpo turns the corners back into a quad.

None of this logic is wrong. The trouble is that it reads as Vxq4.vxqL, qU0.pUt, cxuS.UxuM and nxqb.SxqR, with members like LWMP, SWMM, fWut, dTJs and zTJ0. A reader can't tell that "firstEdge * secondEdge" is a dot product compared to zero, or that dTJs(double.NaN) guards a non-invertible matrix. I want every reference in this file to use the descriptive names. Those are Geometry.Vector2D, Geometry.AffineTransform, Quaratia.SizeD and nxqb.IPointQuad, along with Zero, Length, ToPoint, IsSingular and Invert.

This file already spells out types with a namespace prefix, so I'll keep that style and fully qualify with global::. The class lives in namespace UxQM, and a nested or sibling namespace called Geometry or Quaratia could otherwise capture the lookup. global:: removes that risk without adding a using block. One other file instead swaps its old usings for aliases such as "using vxqL = global::Geometry.Vector2D", which leaves the vxqL and pUt names in its body untouched. That's reasonable where the short names sit unqualified in dozens of places. Here every occurrence was already qualified with the old namespace, and that namespace no longer resolves, so each one has to be rewritten anyway. Writing the real name costs nothing extra.

The risk is purely behavioural drift from a mistaken mapping. LWMP must become Zero and nothing else, because the box rebuild depends on rejecting zero-length edges. SWMM must be Length, since it feeds the half-height of the rebuilt quad. fWut must be ToPoint, used in centring the scaled bounds. zTJ0 must be Invert, and dTJs must be IsSingular with the same NaN argument. The overloaded operators must not change: * for dot and for transform application, ^ for the cross product, +, - and scalar *. The casts to the quad interface from Qxqy and from SxqM also need to keep compiling. That probably relies on an explicit conversion on Qxqy and on SxqM implementing the renamed interface, which the companion change to SxqM provides.

Beyond this file, everything naming these types has to move together. That includes the SxqM quad class and the members it uses such as Undefined, NaN, CreateRotation and Perpendicular. It also covers the gradient editor and gradient mode classes, and the rect type now called RectD. A project-wide search for the old identifiers should still be run afterward to make sure nothing is left pointing at a namespace that no longer exists.

Since the goal is behaviour-neutral, tests should pin current outcomes rather than new ones. For TmpD, they should cover a rotation step keeping size, and a scale on a quarter-turned quad swapping width and height. They should also cover an axis-aligned result converting back to a box, and a shear producing free corners with a chained transform. The overlap method should return false when either transform is singular and detect a corner inside the unit rectangle as well as a pure edge crossing. Cmpo should return the wrapped quad unchanged when jmpn is set.